When a rename pattern uses the current-date placeholder, the date is inserted in the culture's format as it stands. In cultures like en-US the short date contains slashes, such as "12/18/2026". That produces a destination name that cannot be a file name, so saving fails. Date placeholders should always yield a usable file name, whatever the culture.

Right now the filename generator replaces Definitions.CurrentDate with DateTime.Now.ToShortDateString() and Definitions.CurrentDateLong with ToLongDateString(). Both use the current culture as they are. Short dates often contain "/", and some long formats may contain other characters that a file name cannot hold. The result becomes a path fragment or an invalid name. I'd rather clean only the date text than the whole generated name. The base filename and the pattern are the user's own, and cleaning them too would quietly change things nobody asked about. Splitting the date string on Path.GetInvalidFileNameChars() and joining the pieces with "-" turns "12/18/2026" into "12-18-2026" and keeps the culture's ordering. Each invalid character becomes one dash, so two invalid characters side by side would give a doubled dash. I'm fine with that. The comment should say that dates are still culture-formatted and that invalid characters become "-".

A test should force CurrentCulture to en-US, generate a name with {current_date}, and assert that IndexOfAny(Path.GetInvalidFileNameChars()) returns -1. It should restore the original culture in a finally block so other tests aren't affected.